Running the ALC cal on one port wipes out the ALC cal already held for the other port. The instrument should keep a separate ALC cal per port, so that calibrating port 2 after port 1 leaves both ports calibrated. Saving and reloading all hardware cals should also bring back both ports' ALC tables, along with the LO cal.

When the ALC cal finishes and its results go into the Krakatoa DspConfig, the action class clears ALCCalPowerDacList and ALCCalFrequencyPowerOffsetList completely and then refills them from this cal. The comment says only the latest ALC cal is kept. The rows carry a port field, though, so the tables can hold more than one port. Clearing them throws away the other port's data the moment a second port is calibrated.

My fix is to remove only the rows whose port matches startFunction.DSPPort and leave the rest. AlcBandList is still cleared whole; I need to check whether it is per-port too. The test helper RunAlcCal needs a port parameter, and it has to clear and check availability per port, not only for port 0. There are related gaps in the all-hardware-cal save/load. ReadAllHwCalDetail skips LO and ALC blocks. The ALC and LO detail readers close the shared reader, so nothing after them can be read. The writers appear to leave an element unclosed. An empty LOCalTable element breaks the LO reader. The test should run the ALC cal on Port1 and then Port2, edit both PowerAndDacTable entries and the LO temperature in the saved file, reload it, and check that the instrument holds the edited values.